The codebase carries small bits of redundant syntax that compiler warnings and code analysis keep flagging. Examples are doubled semicolons after statements, such as the spritePosition and spriteScale declarations in SpiffySprite, and casts that do nothing in several other scripts. None of this changes behaviour, but it clutters the warning list and hides real problems. The goal is a clean pass: the same runtime behaviour, with this noise gone from the affected scripts.

In SpiffySprite's scale/offset update, the _sprite branch and the _animatedSprite branch each build a spritePosition and a spriteScale Vector3, and each of those declarations ends in ";;". The extra semicolon is an empty statement, so the compiler accepts it and nothing at runtime depends on it. It is just the kind of leftover that tools report. I'll trim each one to a single semicolon. I'll leave the surrounding logic exactly as it is: the tweenedProperties check, the onlyTweenedProperties comparison against localPosition and scale, and the assignments. I could pull the duplicated vector construction out of the two branches, but that would widen the change into a refactor, and this pass is only about removing noise.

The same cleanup applies to redundant casts elsewhere. One is the (Vector2) cast on an expression that is already a Vector2 in Page5Controller. Another is the (tk2dSkewSprite) cast on a generic AddComponent that already returns that type. The rest are float casts where one operand being float is enough, or where the values are probably already float, as in BookController's ScreenExtents. For the Screen.width / Screen.height ratio I keep the cast on the numerator so the division stays floating-point. I should check that ScreenExtents height and width really are float before dropping those casts. No test is really needed. A build with fewer warnings and unchanged behaviour is the check.